The VAT return report has two wrong figures. When a jurisdiction has OA or IA adjustment lines as well as ordinary lines, its amounts show up under two separate entries in the report body instead of one, so adjustments and amounts for the same emirate are split. The total sales figure is also off whenever there are zero-rated or exempt sales: those amounts are added with the opposite sign from how their own boxes show them. Each jurisdiction should appear once with all its figures, and total sales should agree with the boxes it sums.

In the OA/IA branch the code looks up the existing body entry with GetJurisdictionCode(Jurisdiction), adds dNetAmount to Adjustments, and then stores the result in BodyData under the raw Jurisdiction text. The ordinary path further down writes VATAmount and Amount back under the raw text too. So every read uses the emirate code as the key and every write uses the jurisdiction text. The lookup never finds what was written before, and each line starts again from a new VATReturnAmount under the text key. The result is an entry per jurisdiction text that keeps only the last line's values, plus an entry per code that nothing fills. The existing comment even admits that both keys can end up in BodyData.

The fix is to write under the same key the lookup uses: GetJurisdictionCode(Jurisdiction) in both places. I keep the code as the key rather than switching the lookup to the raw text, because the rest of the report probably reads BodyData by emirate code. I still need to check the readers and the ordinary path's own TryGetValue to be sure they also use the code. Once the key is the same, adjustments and amounts for one emirate build up in a single entry.

For totals, the comment on the zero-rated case says those amounts keep their sign in the ZeroRateSales and ExemptedSales boxes and are turned positive after the loop. But TotalSales.Amount adds the raw dNetAmount, so on sales lines, where the net amount is probably negative, total sales moves the wrong way. Subtracting dNetAmount in both the zero-rated and the "EX" case puts them into the total as the boxes will show them. I have to check how the boxes are made positive after the loop. If that step takes an absolute value, then returns or credit lines with the opposite sign could still disagree with the total. I also have to check whether anything after the loop already flips TotalSales, which would undo this change.

A test should feed one jurisdiction an OA or IA line plus ordinary lines and assert that BodyData has a single entry under the emirate code, holding the adjustment, amount and VAT together. A second test should mix standard, zero-rated and exempt sales and check that total sales equals the sum of the boxes as displayed.